When the deflate decoder reads a stored (uncompressed) block, it assumes the underlying stream always returns every byte it asks for. A short read corrupts the window and the block's remaining count and hands garbage to the caller. Stored blocks should decode correctly whatever the stream's read sizes.

Today the stored-block path computes chunk as the smaller of count and storedRemaining, and calls the reader's FillBuffer. FillBuffer passes that to stream.Read, and BitPosition advances by eight bits for each byte actually read. But FillBuffer discards the count it got back. The caller then writes chunk bytes into the window, subtracts chunk from storedRemaining and probably reports chunk as read, even when Read delivered fewer. That covers pipes, network streams and anything else that legitimately returns partial reads. Uninitialized buffer contents leak into the output and into the back-reference window.

I'll have FillBuffer return the number of bytes read and assign it back to chunk, so the window write and the storedRemaining update use the real figure. The other option is to loop inside FillBuffer until the request is filled. That would hide the partial read, and the caller can already come back for more. A zero return at end of stream needs a look: with chunk at zero, storedRemaining never drops. The surrounding loop must treat that as truncated input and not spin, and that part of the code needs checking. A test should decode a stored block through a stream that returns one byte per Read and check the output matches, and also check that a truncated stored block terminates.